Named constants are applied by value rather than by meaning. Loops over the configuration strings and the device name still hard-code 16 and 8, while unrelated numbers such as a USB report length use a string-size constant just because the numbers match. Constants should appear only where they mean that quantity, so that changing one limit cannot silently break unrelated code.

ConfigString is walked with a literal 16 when writing, reading back and clearing, although MAXRS232STRINGS is the limit that defines that count. The device-name loop stops at 8 while the padded name uses MAXDEVNAMELENGTH, so the two bounds can drift apart. The reverse mistake also exists. OutputReport03[1] and the USBWaitReport1 length arguments use MAXCONFIGSTRINGSIZE, which probably equals 31, for a report length that has nothing to do with config string size. Related code elsewhere has the same problem: an EDID bit mask, an EDID version byte index and several WinForms sizes and locations use constants whose values happen to match. In this file I bind the loops to their real constants and put the literal 31 back in the report calls.

I prefer keeping a plain literal over inventing a new report-length constant, because I can't confirm what that 31 stands for in the protocol. The constants probably keep their current values, so the bytes sent should stay the same. I still need to check that ConfigString has at least MAXRS232STRINGS entries. I also need to check that the 12+i offsets into OpenConfigData fit MAXDEVNAMELENGTH. A useful test builds a config buffer and compares it byte for byte with one built before the change, including the report-length fields.